The code that builds list column XML in this facade casts `ListColumn` and `ColumnElement` to `XmlElement` before almost every `SetAttribute` call. Those variables already appear to be elements, and nearby lines call `SetAttribute` and `SetAttributeNode` on `ListColumn` directly. The redundant casts make long URL-building lines harder to read and suggest a type uncertainty that does not exist. I want these calls written directly on the variables, matching the uncast calls already nearby. The generated XML must stay exactly the same. This is a readability cleanup only.

Right now the column-rendering code sets many attributes on the output element through an explicit cast, for example `((XmlElement)ListColumn).SetAttribute("Url", ...)`. The same pattern covers "Selected", "SelectedValue", "SelectedText", "IsDisabled", "DisplayTextID", "ControlHeight", "ControlWidth", "IsChanged" and "StatusValue". One place also casts `ColumnElement` when it defaults "NAMEDHIERARCHYID" to "1170781974". Yet a few lines away the code calls `ListColumn.SetAttributeNode("IsChanged", "")` and `ListColumn.SetAttribute("AssetExpired", ...)` with no cast at all. Those calls only compile if `ListColumn` is already declared as `XmlElement`, so the casts around it do nothing.

That inconsistency is the whole problem. Nothing is wrong at run time. But each cast tells the reader the variable might be a plain `XmlNode`, and that sends them looking back for the declaration. The long `Url` lines build "Javascript:" calls from `JavaScriptName`, `strParamValue`, the column's `Url`, `strUrlParam` and `ExpressionValue`, and they are hard to read. The extra parentheses hide the string being built. `ColumnElement` is probably declared as `XmlElement` too. I need to confirm its declaration before dropping that cast, because if it were an `XmlNode` the uncast call would not compile.

I will drop only the casts on the receiver variables `ListColumn` and `ColumnElement`. I will leave the casts on `Column` and `ColumnValue` alone, as in `((XmlElement)Column).GetAttribute("JavaScriptName")` and `((XmlElement)ColumnValue).GetAttribute("IsDisabled")`. Those are probably typed as `XmlNode`, since the code reads `Column.Attributes[...]` and `ColumnValue.ParentNode` through the node API. For them the cast is what makes `GetAttribute` reachable. I could change their declarations or add typed locals, but that widens the change and risks breaking other uses. I will keep this change to casts that really are no-ops.

Overload resolution is the one thing to watch. `ListColumn.SetAttribute("IsChanged", "", "True")` is the three-argument form, with local name, namespace URI and value. Removing the cast keeps the same static type, so the same overload is bound. Every other call still resolves to the two-argument form. No attribute name, value expression or order of evaluation changes. The paired `SetAttributeNode` calls that create empty attributes before they are set also stay as they are. The conditions around these calls are not touched either: the `strParamValue == ""` branch, the `HasAttribute("IsDisabled")` check on the checkbox path, the `_maxHeight > 0` and `_maxWidth > 0` guards, and the `DropDownValueColumnName` lookup.

Nothing outside this file needs to change. The variables keep their types and the method signatures stay the same. The same logic appears twice, once in the earlier hyperlink block and again in the later per-type switch. I will apply the cleanup to both copies so they stay alike. I will also check for any remaining `((XmlElement)ListColumn)` occurrences so the file ends up consistent.

For verification, a clean compile confirms that both variables really are elements. Beyond that, a test should render a list whose columns cover the dropdown, checkbox, hyperlink (plain URL, JavaScript with and without parameters) and image paths. It should also include a status field with a matching `dicStatusKey` entry. The test then checks that the output XML is byte-for-byte identical before and after the cleanup. It should pin down specifically the `Url` strings, "Selected" being "TRUE" or "FALSE", "IsChanged" being "True", and the NAMEDHIERARCHYID default being applied when the attribute is empty.